The comment above the TWRP Recovery directory rebuild in Form7 reads awkwardly. Its parenthetical about the extra ZE folder sits mid-sentence and makes the line overlong. The note tells maintainers to keep the folder lists in step, so it should read clearly. Only the comment's wording is to change.

When "TWRP Recovery" is selected in ComboBox1, the code deletes the TWRP_recovery directory with all its contents. It then recreates the device subfolders one by one with CreateDirectory, starting with N6, N6P and OPO. The comment before those calls explains two things. CreateDirectory creates missing parents, so the root folder comes back too. The same 15 device codes appear under every root, TWRP_recovery also has ZE, and the lists should be kept in step. That second sentence packs the ZE exception into a parenthesis and runs long.

I only reword it: I turn the parenthesis into a clause and wrap the sentence onto a second comment line. The meaning, including the count of 15 and the ZE exception, stays exactly as written. I am not checking or changing the directory calls, so behaviour does not change and there is nothing for a test to pin down. Whether the other branches carry a similar comment that should match probably still needs a look.